On the fabrication process card, the "删除" (Delete) item in the operation grid's context menu does nothing, so users cannot remove an operation. Also, the step-tooling grid's row colour never shows unless its table has a child relation. Both should work.

The context menu's menuItemDeleteRow has no click handler wired in the designer, and no handler exists in the form. Only the insert handler is there, and its body is empty. So the delete item needs a menuItemDeleteRow_Click handler that takes ultraGrid2.ActiveRow, returns quietly when nothing is active, and otherwise calls Delete on that row. I also wire the Click event in the designer file. Deleting through the grid row marks the underlying DataRow as Deleted, which keeps it for later saving instead of removing it. The test should check that the 工序 row reaches the Deleted state and that the grid's band-0 rows no longer include the deleted operation.

Separately, the ultraGrid5 setup colours Bands[1], as its own comment admits. The step-tooling table is band 0, so I colour Bands[0] with _StepToolBackColor and drop the stale comment.